Two music bugs in the audio manager. If another script's Awake plays a sound before the manager's own Awake runs, the manager never sets itself up and later music calls play nothing. Separately, switching tracks instantly while a crossfade is still running leaves the new track at the wrong volume. Both should behave normally.

Awake only claims the singleton when `_instance` is null; otherwise it treats itself as a later copy, destroys itself and returns before Init. The static lookup probably assigns `_instance` from the scene when something like `PlaySFX` is called early. Then the real manager's Awake finds `_instance` already equal to itself, takes the duplicate branch and destroys itself. Checking `_instance == this` alongside null keeps the duplicate path for genuine copies while initializing the found instance. I'd rather do that than stop the lookup from storing the instance, because the early `PlaySFX` call still needs to work. The doc comment should say this.

In the instant-switch path of PlayBGM, the code already stops any fade-out coroutine running on `mainBGM`. It never stops `bgmFadeInCoroutine`, though, so an unfinished crossfade keeps writing its ramp over the volume just set. I'll stop that coroutine too when it isn't null. One test should look the manager up inside scene building and then check that `PlayBGM` produces a playing clip. Another should cut to a third track partway through a crossfade, run a bit longer, and assert its volume equals `BGMvolumeMultiplier`.